The C# binding for PdfViewCtrlTabBaseFragment does not build. Several native-callback handlers, such as those for openUrlFile, the openOfficeDoc and openRedactionSearchList overloads, openSideSheet, pauseFragment, postTickSaveDoc, queryTextSubmit, recordSuccessSave, performAddNewPages and redo, read and write cached-delegate fields that nothing declares. The postNavChange and preparingNavChange callbacks call managed methods that also do not exist. The goal is for the partial class to compile. Every Java method should stay bound under its current JNI name and signature, so that subclasses can override postNavChange and preparingNavChange and Java can call back into managed code.

Each native-callback section in this partial class follows the same pattern. A static getter, for example GetPauseFragmentHandler or GetOpenUrlFileImpl_..._Handler, checks whether a cb_* field is null, creates the delegate if it is, and returns the cached instance. A static callback then resolves the managed object with GetObject and calls the managed method. The getters use fields such as cb_pauseFragment_PauseFragment_V and cb_openUrlFileImpl_OpenUrlFileImpl_Ljava_lang_String_Ljava_lang_String_ZLjava_lang_String__V, but as far as I can tell no part of the partial class declares them. For postNavChange and preparingNavChange, the callbacks call PostNavChange() and PreparingNavChange(), and those methods are not declared either. Until both gaps are filled, the class cannot compile.

I will declare one static Delegate field next to each getter, named exactly as the getter spells it. I am not changing the getters to build a fresh delegate on every call. The comment on the first handler explains why the static field exists: it creates one instance, reuses it for every native registration, and keeps it referenced so the GC does not collect it while native code still holds it. A local variable would lose that reference. The names have to match character for character. Some are long and some have unusual endings, such as the performAddNewPages one that ends in _Ljava_util_List_ and the ones that end in II_V. I will copy them from the getters rather than retype them.

Overloads need care. openOfficeDoc with (String, boolean) and openOfficeDoc with (String, boolean, String) each have their own handler and field. The same is true of openRedactionSearchList with and without the two margin ints. The doc comments already state this. If I declare only one field per method name, one overload ends up sharing or missing its cache.

For PostNavChange and PreparingNavChange, I will add protected abstract declarations. Each gets a Register attribute with the Java name, "()V", and the connector name of its getter, so that an override in a subclass is wired to the right native method. Abstract fits because the class is abstract and these are extension points. The existing comments say the managed declarations of postNavChange and preparingNavChange live elsewhere in the class. That seems to be stale, so I need to check that nothing else declares them before I add mine, or the compiler will report a duplicate. The redo comment makes the same claim about its callback and declaration, so that one needs checking as well.

Other parts of the same partial class have the same gaps. The isAnnotationMode and other is* getters need their fields, IsAnnotationMode needs an abstract property, and getBookmarkDialogCurrentTab needs its field. The base-list reference to NativeReflowControl.IOnReflowTapListener should be fully qualified under pdftron.PDF.Controls. The class-level Register attribute should appear on only one partial declaration. Adding new abstract members also means any Invoker subclass for this type has to implement them. I still need to check that, because otherwise the Invoker stops compiling.

A test should first confirm that the assembly builds. It should then use reflection to check two things. First, every Register attribute on the class names a connector method that exists. Second, each handler getter returns the same delegate instance on repeated calls, which shows that caching works and that each overload has its own field. Finally, a small concrete subclass that overrides PostNavChange and PreparingNavChange, when invoked through the native path, should reach the overrides.